In MelvovexAudio's Receive method, the local boolean that records whether a sound was just started is misspelled "playAkready". It should read "playAlready" so the flag is easy to read and search for. Playback behaviour must not change.

In Receive, a local flag starts as false. It becomes true when both triggerStart and triggerResume hold, just before StartSound is called. Afterwards it gates the cancel branch, so a trigger that has just started a sound does not also cancel instances in the same call. The name is misspelled "playAkready", which hides its meaning and makes searching for it harder. The fix is a rename to "playAlready" at all three places it appears: the declaration, the assignment and the cancel condition.

The flag is a local variable, so no other code can reference it. I will still search the rest of the project for the same misspelling in case it was copied elsewhere. Since this is only a rename, no test is needed beyond the project compiling. At most, a test could confirm that a trigger which starts a sound still skips the cancel loop over instances.